When a library database is opened, the patch attributes in PatchAttributesCache come back in whatever order SQLite returns them, so lists built from them look random. They should come back sorted alphabetically by name, ignoring case, so users get a stable, predictable order.

Today the open routine reads the PatchAttribute table with a plain SELECT of Id, Name, Type and UseDomainValues, with no ORDER BY. The rows come back in storage order, which is usually insertion order but is not guaranteed. That order probably carries straight into PatchAttributesCache.Instance.PatchAttributes and from there into the UI. I could sort in C# after loading, but adding ORDER BY Name COLLATE NOCASE to the query keeps the ordering next to the data and costs nothing. I use NOCASE so that lower-case names don't all land after the upper-case ones. Attributes created after opening may still be appended unsorted, which is worth checking later.

In the existing test, I add six attributes with deliberately scrambled names ("Style", "Tempo", "Gain", "Made", "Loop", "Name") through AddPatchAttributeInstance on a patch, alongside the existing "Genre". After reopening, I assert that PatchAttributes lists them as Gain, Genre, Loop, Made, Name, Style, Tempo. The existing checks on the "Rock" value and on Genre's UseDomainValues still have to pass.